The command handlers in the `ghcl6` class have names that have nothing to do with what they do. The handler for `AddSingle` is called `getcircles`, `SelectAll` is `loaddatabase`, `SelectDH` is `loadchdhs`, and so on. Anyone reading or debugging the plugin has to map each AutoCAD command back to a misleading method name, which slows maintenance and invites mistakes. Each handler should be named after the command it implements. The commands users type, and those the menu references, must stay exactly as they are.

In this part of the partial class `ghcl6`, each AutoCAD command is bound through a `CommandMethod` attribute whose string is the command name: `AddSingle`, `CopyEntities`, `GetBlocksFromDwgs`, `ModelSpaceIterator`, `SelectAll`, `SelectAllHasType`, `SelectExport` and `SelectDH`. The methods carrying those attributes have names like `getcircles`, `setghdhs`, `closechdhs`, `sortblocks`, `loaddatabase`, `loaddims`, `savenames` and `loadchdhs`. Those names describe nothing the bodies do. `sortblocks` walks model space, and `loaddims` selects entities by type. The mismatch is the whole problem, and it repeats across the other files of the same partial class.

AutoCAD registers a command from the attribute string, not from the method name. That makes renaming each method to match its attribute the cheapest fix: no user-visible command changes, and the ghcl.cuix menu built by `GHCLMenu` keeps working. The alternative would be renaming the attribute strings to something more descriptive. I am ruling it out because it would break users' habits, scripts and menu macros. I am keeping signatures otherwise intact: `ModelSpaceIterator` stays `public static` and the rest stay instance methods, so `CommandMethod` binding behaves as before.

The real risk is call sites. Since `ghcl6` is partial, any of these methods might be invoked directly from another file. That already happens elsewhere, where `savecircles()` is called internally and has to become `SetSuffix()`. So I need to search the project for every old name and update the callers, and also check for anything that resolves methods by name through reflection. Where helper methods used by these commands are renamed in the same sweep, such as `sortdatabase` becoming `GetEntitiesAtPoint`, their callers need updating too. I also have to make sure no new name collides with an existing member anywhere in the partial class, since all files share one type. The command strings themselves, including oddities in other files, stay untouched so nothing user-facing shifts.

A full build is the first check. Any missed caller or name clash shows up as a compile error, and that is most of what can go wrong here. Beyond that, I would load the assembly in AutoCAD and confirm that each of the eight commands is still registered under its unchanged name and runs its original behaviour, for example that `SelectExport` still exports from the active document. A test should pin down that the set of registered command names is identical to before the rename.